Calling the generic TryRead on BlobAssetReference<T> resolves the wrong method instantiation. The cached native method pointer is always closed over the blob's own element type T, never over the caller's type argument U. Any TryRead call where U differs from T ends up invoking a method built for the wrong type, and the result is wrong or the call fails. TryRead should resolve and cache a separate native method for each distinct U, so reads with any type argument reach the correct instantiation.

Right now the nested cache class MethodInfoStoreGeneric_TryRead_Public_Static_Boolean_U_Int32_byref_BlobAssetReference_1_T_0 has no type parameter of its own. Its static constructor takes NativeMethodInfoPtr_TryRead_… and wraps it in an Il2CppSystem.Reflection.MethodInfo. It then calls MakeGenericMethod with a one-element type array built from Il2CppClassPointerStore<T>.NativeClassPtr and stores the result in Pointer. The method being closed is generic in U, not T. The comment even says it is "closed over T". So the pointer is always the T instantiation. Because the class is nested in the generic BlobAssetReference<T>, there is also only one Pointer per T, no matter which U the caller uses.

The fix is to give the nested class its own type parameter U and build the type array from Il2CppClassPointerStore<U>.NativeClassPtr. A nested generic class gets one static constructor run per closed (T, U) pair, so each instantiation is resolved once and cached separately. That keeps the lazy, first-access behaviour the comment describes. I considered building the instantiation at each call site instead, but that throws away the caching the static constructor gives. Keying the cache on U is the smallest correct change. I'll also correct the comment so it says U.

Every place that reads Pointer now has to name the class with a type argument. The call sites inside the TryRead wrapper probably reference it without one and will stop compiling until they supply U, so I need to check the TryRead method body. A test should call TryRead with a U different from T and confirm that the right instantiation is invoked. It should also call TryRead with two different U types on the same T and confirm each gets its own pointer.